Request settings accept an IWebProxy in init, but the stored Proxy field is a WebProxy. Passing any other proxy implementation, such as the empty proxy, throws InvalidCastException. Any IWebProxy should work as the settings' proxy, so that callers can use direct connections or custom proxies.

Right now `init` takes an `IWebProxy` but assigns it through `(WebProxy)proxy`, because the public `Proxy` field is typed `WebProxy`. The comment admits that only `WebProxy` instances survive the cast. So the signature promises more than it delivers: `GlobalProxySelection.GetEmptyWebProxy()` or a custom implementation fails at construction. Null still passes the cast and leaves the request's default proxy. I could special-case or wrap other proxies, but the cleaner fix is to type the field as `IWebProxy` and assign directly. Whatever consumes `Proxy` probably only needs the interface, but that still needs a look.

Widening the field's type breaks callers that set `Address` or `BypassList` through `settings.Proxy`. The aggregator service configuration does exactly that, so it has to build a local `WebProxy`, configure it, and assign it. A test should build settings from the empty web proxy and confirm that a GET through them succeeds.